The mod's code is full of redundant explicit casts to UnityEngine.Object and Component. They appear in log lines that read `.name` and in null checks. The casts make the code noisy and harder to read. I want them gone across the project, with behaviour left exactly as it is, especially the destroyed-object null checks.

In the unequip path for the big-eater upgrade, the guard that returns early does so when `_stacks == 0` and the owner is null. It currently casts both `_owner` and `null` to UnityEngine.Object so that Unity's overloaded equality applies and a destroyed character also counts as null. The other files use the same kind of casts, in log lines and elsewhere, for example `((UnityEngine.Object)go).name` and `((Component)__result).gameObject`. The target types already derive from those classes, so these casts probably add nothing.

The risky spot is the `_owner == null` check. If `_owner` is declared as a UnityEngine.Object subtype, the compiler already picks Unity's `==` and the cast is pointless. If it were an interface or `object`, dropping the cast would quietly fall back to reference equality, and a destroyed owner would stop being treated as null. I still need to confirm the field's declared type. I'm keeping a shorter comment saying that Unity's equality handles destroyed objects. The `GetInstanceID` cast stays untouched here. A test should cover destroying the owner with zero stacks and check that the guard still returns early.